The export tool's client proxy for the transfer web service is missing the message types for the service's file download and upload operations. The service can stream a file to or from the client together with descriptive header values: artikel deviation, file name, info, length, name, user and password. The client code cannot express these requests and responses, so it cannot call those operations. The proxy needs to catch up with the service contract so the export can move files through the same service it already uses. The generated style and namespace of the existing proxy code should stay as they are.

The file holds the WCF client proxy in the Material_SQLite_Export.TransferService namespace. Its existing types follow the usual generated pattern, such as the class that ends by assigning FirmaNr in a constructor. Message contracts for the streamed file operations the service now exposes are absent. A streamed transfer in WCF that carries metadata alongside the file has to use a message contract. The payload is a single System.IO.Stream body member, and all the metadata has to go into message headers. A data contract with extra body members will not serialize alongside a stream.

So I am adding three partial classes in the same generated style, each marked DebuggerStepThrough and GeneratedCode and using the tempuri.org wrapper namespace. DownloadRequest is an empty wrapped request. RemoteFileInfo carries ArtikelAbw, FileName, Info, Length (a long), Name, PW and User as headers, with FileByteStream as the only body member at Order 0. UploadFileResponse is an empty wrapped response. Header and wrapper names must match the service's WSDL exactly, or the fields will come back null. That is the reason I keep them byte-for-byte in line with the contract rather than renaming them to something tidier. I keep them partial so that hand-written extensions stay possible.

These types alone do not make the operations callable. The service interface and client class in the proxy probably still need operation signatures for the download and upload calls that use these types. The client binding also probably needs transferMode set to Streamed and a large enough maxReceivedMessageSize; I need to check both. A test should run an upload and then a download against the service. It should confirm that the header values survive the round trip, that Length matches the stream size, and that an empty file still works.